CCOnlyImageButton raises its click event on any mouse-up over it, including when the press started elsewhere or the pointer left after pressing. It should click only when the press starts on the button and the pointer stays on it until release, like a normal button.

Right now OnMouseDown only marks the event handled, and OnMouseUp always raises CCOnlyImageButtonClickEvent. So a drag that starts on another element and is released over this button counts as a click. The same happens if the user presses here, moves off, comes back and releases. The control keeps no record of where the press began. The sibling controls (CCButton, CCImageButton, CCCheckBoxSwitch, CCTwoImageTextButton) have the same flaw, so I'm fixing them all the same way.

I'll add a private bool that is set in OnMouseDown and cleared in OnMouseLeave. OnMouseUp raises the event only when the flag is set, then always clears it. This control has no OnMouseLeave override today, so I need to add one. Mouse capture would be the heavier alternative. It would also change the leave-and-return behaviour, and the simple flag matches what the siblings get.

Tests should cover three cases. Press then release raises exactly one click. A release with no press first raises nothing. Press, leave, re-enter and release raises nothing.